The gameplay code fails to build: it calls the log line factory with only a name, and it checks the counting mode against an enum member called Auto. Neither matches the current definitions. The code should compile again while keeping the same behaviour: spawn the log line when a cast begins, and pulse the HUD knot count only in automatic counting mode.

This file uses two names that no longer match their definitions. LogLine.Create is called with a single string. The factory probably takes a second parameter now, with no default, so I need to pass a value. I'll pass true and then check what that flag controls, to confirm true is right for the main log line spawned next to the pinned chip. The other problem is in OnKnotPassed and OnHalfMarkPassed, which compare _session.Settings.Mode to CountingMode.Auto. The enum member is now Automatic. I'll use that name and leave the conditions alone. That way, automatic mode still pulses the HUD for whole knots (n, false) and for half marks (KnotsPassed, true), and manual mode still doesn't.

I'm only updating references, not adding aliases or shims. The same kind of mismatch appears elsewhere: the arm pose, the log phase, the result kind, the Present argument name, and the Harmony unpatch call. I'm fixing those in the same pass. A test should confirm that half-mark and whole-knot pulses happen only in automatic mode, and that the line appears visible when the log is deployed.